The enemy generator script uses terse, unclear field names: the spawned enemy instance is held in `ins` and its life component in `param`. Anyone reading the state machine has to trace back to `Awake` to work out what these refer to. The fields should get descriptive names so the spawning and despawning logic reads clearly. Behaviour must stay exactly the same, since this is a readability cleanup that sits alongside similar renames elsewhere in the enemy scripts.

In `Awake`, `EnemyGeneratorLogic` instantiates the prefab at its own position, deactivates it, and caches its `LifeParameter`. It then drives a small state machine. In `Prenatal` it activates the instance once the player listener is positive. In `Appeared` it marks itself `Destroyed` when the instance is gone or has no life left. Otherwise, if the instance's collider bounds leave the world limit, it deactivates the instance, resets its rigidbody position and velocity, and moves to `Disappeared`. From there it reactivates once the generator's own position is back in the limit. All of this goes through the private fields `ins` and `param`, and those names say nothing about what they hold.

I'm renaming `ins` to `enemy` and `param` to `lifeParameter`. Both are private, so no other code can reference them, and the rename stays inside this class. I'm not changing any logic. The null check on the instance, the `life <= 0` comparison, and the order of the rigidbody reset all stay as they are. I'm deliberately not touching other questionable spots, such as reading `lifeParameter.life` after the object might be destroyed. Mixing fixes into a rename would make the rename harder to verify.

The same naming pass applies in the jump action script, where `dis` becomes `distance`. Because this is a pure rename, I don't need a new test. The existing behaviour to check by hand is that the enemy appears when the player is near, hides and resets when it leaves the limit, and reappears when the generator comes back into the limit.